In the hardware bundle flyouts, local variables have misleading or cryptic names. The Add and Save handlers store a boolean result in `task`, and elsewhere there are names like `hw` and `pb`. Rename them to say what they hold, without changing behaviour, so the Save-button logic reads correctly.

In the Add handler, the result of `AddHardwareBundleDetails` is held in a variable called `task`. It is not a Task, though. After the await it is a bool that says whether the add succeeded, and it decides `SaveButton.IsEnabled`. The Save handler has the same problem with the result of `SaveHardwareBundleDetails`. I'm renaming them to `added` and `saved` so each condition reads as what it checks. The enable/disable branches stay exactly as they are: a failed Add still turns Save off, and a false save result still leaves the button alone.

This is part of a wider naming cleanup in the flyouts. In the cell-edit handler `hw` becomes `hardware`, and the redundant `as DataGrid` cast on `BundleDetailsGrid` goes away. In the rename handler the dialog variable `pb` becomes `dialog`. Nothing here should change behaviour. A test only needs to confirm that the Save button still follows the Add and Save results as before.